Under Mono, the reduction results window does not open properly. Adding the first tab raises the tab control's SelectedIndexChanged event, and that handler selects a tumble entry. At that moment the tumble combo box is still empty. The window should open cleanly on Mono and show its results and chart.

SetControls does two things in order. First it clears TabCtrl and adds a "Con i" page for each of the 12 constituents whose cResults(i).reduced is True. After that it clears cmbTumbles and fills it with "Tumble 0" to "Tumble numTumbles". On Mono, adding the first tab page fires SelectedIndexChanged, and the handler selects an entry in cmbTumbles before anything is in it. Guarding the handler against an empty combo would hide the failure, but the chart would then still miss its first selection. So I am moving the combo fill ahead of the tab loop, which means the entries exist by the time any tab event fires.

The entries, their 0-based match to the tr() step index, and the tab loop itself all stay the same. Only the order changes. A test should open the reduction results window through the normal path and check three things: the tabs and the tumble entries are present, and the chart shows data without raising an exception.